The nested ConflictInfoEnumerator class inside ControllerMap does not build. Its members refer to native field and method pointers, such as the ones behind MoveNext, Reset, Current, GetEnumerator, Dispose and the Int32 constructor, but the class never declares them. Because of this, conflict-info enumeration on a controller map can't be compiled or used. The wanted outcome is a class that compiles, binds once to its runtime counterpart, and lets callers enumerate conflict infos and dispose the enumerator as before. Sibling enumerator wrappers in the Rewired code need the same repair.

ConflictInfoEnumerator wraps a runtime object, and its members (System_IDisposable_Dispose is the first one, carrying CallerCount and CachedScanResults attributes) work by passing cached native pointers into the runtime. Those pointers are probably set once in the class's static constructor and read by every property and method. The class body declares none of them, though, so every reference to a NativeMethodInfoPtr_ or NativeFieldInfoPtr_ name fails to resolve. That is the whole build failure in this class. The method logic is not what's broken.

My fix is to declare the missing pointers as private static readonly IntPtr fields at the top of the class. That means nine field-info pointers, whose names are unclear but must match exactly, and eight method-info pointers: MoveNext, the generic and non-generic GetEnumerator and get_Current, Reset, Dispose and the Int32 constructor. Static is the right choice because the pointers describe the runtime class, not one instance. Readonly is right because they should only ever be assigned during type initialization. I don't want to resolve pointers by name on each call, because that adds a lookup to every MoveNext. A shared lookup table wouldn't help either, since each sibling class binds to a different runtime type with different fields. I'll spell each name character for character as the existing members use it, because one typo just moves the compile error somewhere else.

Some other things need a look. The file needs IntPtr in scope, so I should check its using directives; a related file needed a System import for this. The sibling wrappers need the same treatment: ElementAssignmentConflictIterator, ElementAssignmentConflictEnumerator2 and HardwareJoystickMap's ButtonEnumerator. Platform_NintendoSwitch_Base is also missing its IntPtr constructor. If any name is assigned in the static constructor but never declared, or declared but never assigned, the build or the runtime will catch it, so I'll cross-check both directions.

A test should check three things. First, the project compiles. Second, the static constructor of ConflictInfoEnumerator runs without throwing and leaves every declared pointer non-zero. Third, enumerating conflicts on a ControllerMap yields items through MoveNext and Current, Reset behaves as expected, and Dispose completes without error.